Downloading a DMS file to the local cache forces Windows backslashes into the local file path. On platforms where the directory separator is a forward slash, this corrupts the cache path. The download should produce a correct local path on whichever OS the viewer runs.

Today `DownloadDmsFileToCacheLocation` rewrites every "/" in `localFilePath` to a literal backslash. It then passes the result to `GetDirectoryName` and `GetExtension`. On Windows that is harmless. On a Unix-like runtime, though, the backslash is an ordinary filename character, so the whole path collapses into one odd name and the folder lookup fails. The intent is only to normalise separators. So I want to map the platform's alternate separator onto its primary one instead of hard-coding both characters. `GetDirectoryName` and `GetExtension` are already called unqualified here, so the `Path` members are probably statically imported and `AltDirectorySeparatorChar` and `DirectorySeparatorChar` can be used the same way.

On Windows the behaviour stays identical: "/" becomes "\". On Unix both constants are "/", so the call does nothing. That means incoming backslashes are not converted there, which I accept. Similar hard-coded separators elsewhere still need a look. A test should feed a forward-slash path and check that the derived folder and extension are correct on the running platform.